For ConsoliAds rewarded videos, closing the video fires the rewarded-video completion callback. The completion event also fires it, so a fully watched video reports completion twice, and one closed early still grants a reward. Completion should be reported once, and only when the video really finishes.

Right now didCloseRewardedVideoEvent calls ConsoliAds.Instance.onRewardedVideoAdCompleted for CONSOLIADSREWARDEDVIDEO and then onAdClosed with AdFormat.REWARDED. didCompleteRewardedVideoEvent already reports completion, so a full view runs the reward handler twice. A view that is closed early still gets paid through the close path. The doc comment even admits the double call. The fix is to drop the completion call from the close handler. Completion then comes only from didCompleteRewardedVideoEvent. I'll also update the comment to say an early close earns no reward. I considered a per-view flag that guards against a second completion, but that keeps the close path granting rewards for videos that were not finished. This is probably why the handler was wrong in the first place.

The close handler must still send onAdClosed so the rest of the close flow keeps working. In the PropTests case, completing and then closing should log no onRewardedVideoAdCompleted during the close. The last event should then be "onAdClosed CONSOLIADSREWARDEDVIDEO REWARDED". Other networks, such as the RevMob path, are not part of this change, but their assertions in the same test should keep passing.